In the accessory view model's IsHidden check, the article option value is cast to XNode before reading its edges. The cast is noise and ties the code to a lower-level type. The lookup of the accessory article should read the value's edges directly, and behaviour should stay the same.

IsHidden takes the ArticleOptionValue, casts it to XNode, follows its Edges to their Target nodes, and picks the first one that is a Business.ProductDefinition.Model.Article.Article. It then checks that article's Mlfb against the "3RV2921" prefix. The cast looks redundant. My guess is that ArticleOptionValue already exposes Edges, probably by deriving from XNode, so I will access Edges on the value itself. I still need to confirm in the model that the property resolves to the same member, and that no new hiding or different overload changes what gets enumerated.

Nothing else in this method needs to change. First() still throws if no Article target exists, and that stays as it is. Since the behaviour should be identical, an existing or small test is enough. It should give an option value whose edge targets an article with an Mlfb starting "3RV2921" and check that the value is hidden, then check that a non-matching article falls through to the rest of the checks.